The zoom-handling code in the main form is confusing to read. The field that remembers the previous zoom is named like the `ZoomFactor` enum, but it actually holds a numeric scale such as 1.5. The local that receives the parsed custom percentage has a meaningless type-style name. Please rename both so they say what they hold, without changing zoom behaviour. Future readers should not mistake the scale for a `ZoomFactor` value.

The zoom handler takes a `ZoomFactor` parameter named `factor`. In the default branch it parses the combo box text, for example "150%", into a float called `l_float`. If that value is above zero, it divides by 100 to get `zoom`. After setting `imageControl1.ZoomScale`, it compares `zoom` against a field called `lastZoomFactor` to decide whether to call `CorrectROI`. It then stores `zoom` back into that field. So the field always holds a scale, never a `ZoomFactor`, and for Fit it stores 1.0 rather than the fitted scale. Having `factor` and `lastZoomFactor` side by side in one condition invites the misreading that they are the same kind of thing. `l_float` says nothing about the value being a percentage before division.

I'll rename the field to `lastZoomScale`, which matches `ZoomScale` on the image control. I'll rename the local to `l_Percent`, keeping the existing `l_` prefix style rather than reworking the method. Only the names change: the parse, the greater-than-zero guard, the crossing test and the assignment stay as they are. I still need a search to confirm no other part of the class references the old field name. Since this is a pure rename, the useful check is that behaviour is unchanged. Zooming from at or below 1.0 to at or above 1.0, or choosing Fit, should still trigger the ROI rescan, and unparsable text should leave the scale at 1.0.